The generated device model for the ZENVATRO block declares the `ai15Container` members (for example `ai15_channel`, `ai15_out_value`, `ai15_batch_rup`) in more than one part of the partial class. The same is true for `ai13Container` and probably other blocks. This likely stops the device model from building, and it makes it unclear which declaration owns each field. Each data object member should have one clear declaration that is properly initialized and keeps its current name and type.

In this part of `ai15Container`, each data object field is declared bare, with no initializer: `ai15_channel` as `EDDU16DataObject`, `ai15_alarm_hys` as `EDDFloatDataObject`, `ai15_alarm_sum_current` as `EDDBitEnumerated16DataObject`, and so on. The comment above them says they stay null until assigned elsewhere. Other parts of the same partial class in the same namespace declare these names again. One part adds documentation comments. Another part creates each field with an `AttributesProvider` built from the matching `_Attrs` method. A C# partial class can declare a given field only once, so these repeats probably cause duplicate-member build errors. Even if they did not, the uninitialized copies would only cause confusion.

I will drop the bare declarations from this part. The other parts covering `ai15` and `ai13` are changing as well, so I still need to check that every field ends up declared exactly once, with its initializer. I considered keeping the bare copies and removing the initialized ones instead. That would leave the fields null and break the mapping between each field and its `_Attrs` provider.

The record attribute builders that stay in this part refer to members by string name. Each of those strings must still match a real member after the cleanup, so no field may be renamed or lost. A test should check three things. First, the model builds. Second, after constructing an `ai15Container`, each of these fields is non-null and has its expected data object type. Third, looking up each name used by the record builders finds exactly one member.